At the kiosk, when a guest types a phone number one digit at a time, the customer form can fill in the wrong name. Once the partial number matches another customer (for example, at seven digits), that customer's name sticks. It stays there even after the full number matches a different customer, and Confirm then carries the wrong name onto the order. The name should follow the phone number currently typed, so that the order and the stored customer show the right person. A regression test should cover this.

The customer lookup on the form sets the address type, then fills the name only when `CustomerName` is still empty. Only after that does it fall back to `getNameByPhone`. The kiosk runs this lookup as the phone text changes. At seven digits, a partial match (the newest one, Alice) fills the name. By ten digits the row found is Bob's, but `CustomerName` is no longer empty, so Alice's name is kept and Confirm carries it into the order. The fix is to always take the found row's name. `getNameByPhone` stays as the fallback when that row's name is blank. The cost is probably that a name edited by hand before the number is finished gets replaced on the next lookup. Following the number matters more here.

The test I want seeds two customers, Bob and Alice, whose numbers share their first seven digits. It first deletes any leftovers for both numbers. It opens the order form in kiosk mode with `DefaultLoadPage` set to 5 and `OrderType` set to 2. It answers the customer dialog by appending Bob's digits one at a time and reads `txtName` when the text reaches seven characters. Then it clicks Confirm and picks the first dish.

The test should pin down four things. The seven-digit read shows "G3 Alice", which proves the intermediate match really happened. `lbinfo` starts with "G3 Bob". The customer table still holds exactly "G3 Bob" for Bob's number, so Confirm neither renamed nor duplicated him. And no faults were raised. `DefaultLoadPage` must go back to 3 and the form must be disposed in a finally block, so later tests are unaffected.